The payout alarm check evaluates every terminal instead of only the one being checked. GetPayoutAlarm returns a payout row for each terminal, and the caller ends up raising or suppressing the alarm based on whichever terminal comes last. A payout alarm should reflect only the requested terminal's figures, so that alarms and flags are raised for the correct machine and are not triggered by other terminals.

Right now GetPayoutAlarm binds @pTerminalId, but the SQL never filters on it. The GROUP BY over TS_PLAYED_WON_FLAGS, TE_NAME, TE_PROVIDER_ID and TS_TERMINAL_ID, together with the join on TE_TERMINAL_ID, produces rows for every terminal in TERMINALS. Each row is mapped into a PayoutAlarm and added to the list. In the business layer, the payout result gets overwritten on each pass through the mapped DTOs, so the last terminal row decides what is returned. A busy neighbouring terminal can therefore raise or mask the alarm for the terminal being checked.

The cleanest fix would be a WHERE on the terminal id in the query, but the query is a long hand-built statement with a nested subquery. I would rather not risk changing the grouping semantics. Instead, I keep only the row whose terminal_id equals terminalId when building the list. Rows with a NULL terminal id map to 0 and are dropped unless the requested id is 0. I also need to update the doc comment (the result is no longer partial across terminals), the inline comment about the unfiltered parameter, and the stale overwrite comment in the caller. The test should add a second terminal with very different meters and assert that only the requested terminal's source name appears in the registered alarms.